The element handler drops a handled event's store entry through a stack operation named `hdh`, and that name says nothing about what it does. I want this removal to have a readable name on the element stack contract, matching the controller's wording, with behaviour unchanged.

Today the handler calls `Store.Elements.hdh(...)` in five places. Four pass `candidate` right after an event is dispatched or processed. The last passes `Store.State` during cleanup, guarded by both null-object checks, just before `Store.State` is cleared. The controller already uses `RemoveElement` for the same idea, so I declare a `RemoveElement(IElementNode node, GlobalContext)` that returns `short`, and document it against the old name. I don't reuse `Pop`: it takes a wrapper and reports the popped item through it, not as the return value. It does not take a specific node, and these callers probably remove a node they located, not necessarily the top.

Every implementer of the interface now has to provide the method. All five call sites switch to it. I still need to check whether `hdh` is kept anywhere. I also need to confirm that `candidate`, cast as an `IElementCollectionProvider`, is accepted as an `IElementNode`. A test should show that after handling, `TryGetStoreEntry` no longer yields the removed node, and that results match the previous removal.